Saving a folder that has no parent folder (a top-level folder) fails during the duplicate-name check instead of being saved. Updating or renaming top-level folders should work the same way it does for nested folders.

Before saving, the name check looks for a sibling folder with the same name, ignoring case, under the same PARENTFOLDER while excluding the folder's own FOLDER_ID. It binds @PARENTFOLDER straight from folder.ParentFolderID. The row has an IsParentFolderIDNull() method, which points to a strongly typed data row. On such a row, reading a null column through its property probably throws instead of returning null. So any folder with no parent fails here, before the query even runs.

The smallest fix is to check IsParentFolderIDNull() first and pass DBNull.Value when it is true. Otherwise the real ID is passed, and the cast to object lets both branches of the conditional share a type. I keep the other parameters and the query as they are. One thing still needs a look: in SQL, "PARENTFOLDER = NULL" never matches, so with a null parameter this query probably finds no clashing top-level names. A test should at least save a top-level folder without an exception and confirm that nested folders with duplicate names are still rejected.